Building rows with the corporate Excel helpers is clumsy for the new report writers. Every cell needs an explicit style, even for plain text, and each row has to be wrapped in an array. Callers should be able to write a row as a simple list of cells, and get a normal text cell by default.

Right now `Cell(string value, uint style, CellKind kind)` makes every caller pass a style. `AppendRow(SheetData, uint, Cell[])` takes a plain array, so a summary row with a title and a period label, or a data row with four cells, has to be wrapped in `new[] { ... }`. The income summary sheet builds many such rows inline, and that wrapping is just noise. I'll give the string overload a default of `StyleNormal` and make the cell parameter `params`.

Existing callers that pass arrays keep compiling, because a `params` array still accepts an explicit array. That matters for the `.Select(...).ToArray()` header rows. Making `style` optional is possible only because `kind` already had a default. The other `Cell` overloads, for decimal, int and double, probably stay as they are; I still need to check that no overload becomes ambiguous once the string version has two optional parameters. A quick test should pin down that a row passed as separate arguments gives the same cells in the same order as the same row passed as an array.